The loading scene builds the title screen, but its settings panel comes out empty. It has no animator, no blocker, no controls panel, no music slider, no sound toggle and none of its buttons. So nothing can open the settings from the title screen and use them. The settings tests work around this by assembling their own standalone panel beside the scene. That means they never check the panel the title screen actually holds. The loading scene should give the title screen a complete, working settings panel, so the tests can exercise it directly.

Right now `LoadingScene.Load` creates the AudioManager and IdleAnalytics. It then fills the title screen's object fields by reflection, giving each a plain child of the field's type, and gives the three confirm panels their buttons. `title.SettingsScreen` comes out of that loop as a bare component with nothing under it. The settings tests cover for this with their own `MakePanel`. That builds a separate SettingsPanel with its Animator, Blocker, ControlsPanel, a Slider behind an AudioBusSlider, a Toggle with its own Animator behind a SoundToggle, and the button elements. So what they test is a copy, not the scene's panel.

I will move that wiring into `Load`, right after the reflection loop and before `go.SetActive(true)`. The title object is probably still inactive at that point, so the parts should be in place before any of them wake up. The order matters in a few places. The MusicSlider exists before it is handed to the AudioBusSlider, and the sound Toggle gets its Animator before it is handed to the SoundToggle. Both hand-offs go through `MainScene.Set`, the same as elsewhere in the scene. The Controls child is created inactive, as in the test version. Nearly every part is "a named child of the panel with one component", so a small `Part<T>` helper over `MainScene.Child` keeps this short. I am leaving out the UrlButton the test panel had, because the scene has no address to give it. The test helper also attached a Button to each button element by hand. Since the tests still call `clear.Button.onClick`, I need to check that these elements pick up or create their Button on their own.

The tests then drop `MakePanel` and open the scene's own `SettingsScreen`. They should still pin down three things. The music volume and the mute state survive a restart when the panel is read again from a fresh `Load`. The exit and full-screen buttons do what they say. Clearing save data wipes the character name and tutorial state.